The invoice forms still use the old combo-item and report-parameter type, `WeldanoItem`, which has been renamed to `AmisysItem`. The rename is incomplete, so these forms no longer match the rest of the project. They should refer to the current type everywhere. Behaviour must stay the same: reading the selected sales account, and passing the same report parameters for challan printing.

This form uses the item type in two places, in the same way as the sibling invoice forms. In the save path it casts `cmbSales.SelectedItem` to the item type to read `Value` into `lngSaleId`. That value is then compared against the rate-difference and goods-return accounts. In the print path it builds a list of items (HeaderVisible, FooterName, DMFactor, Header "Challan", strIds1) and assigns it to `ShowReport.ParameterList`. The type is being renamed from `WeldanoItem` to `AmisysItem`, so every reference has to move to the new name. Leaving an alias or a wrapper under the old name would only keep two names alive for the same thing. A straight rename keeps the constructor calls, the three-argument form used here, and the `Value` property untouched. It is also the same treatment the other invoice forms get.

The edge cases stay exactly as they are. An empty combo still makes the direct cast fail, and the parameter names and order are unchanged. The report form's `ParameterList` property probably has to be typed as a list of the new type too. That declaration, and any other place in the project that still names the old type, needs a look. Otherwise the build fails on a type mismatch. A test should check that saving reads the right sales account id, and that the challan report receives the same five parameters with the same values as before.